Game scripts reference UnityEditor directly, so a standalone player build fails to compile, and the Quit button only works in the editor. The project should build for players, quitting should actually close a built game, and editor behaviour should stay the same.

OpenScene.QuitGame unconditionally imports UnityEditor and sets EditorApplication.isPlaying to false. That namespace only exists inside the editor, so any player build breaks, and even in the editor "quit" just stops play mode. The player driver and the tests also start the game by setting EditorApplication.isPlaying to true, and the driver loops while it stays true. I will wrap the UnityEditor using and the isPlaying assignment in UNITY_EDITOR conditionals, and fall back to Application.Quit() otherwise. I prefer this over deleting the editor path, because stopping play mode is still the right behaviour inside the editor.

Then the driver and the test should depend only on the runtime API. They drop the forced isPlaying = true and read Application.isPlaying instead. This probably means the stubs for Application need an isPlaying that starts true and that Quit() clears. That still needs a look in the files I am not editing here. The test should pin that OpenSceneGame("Game") followed by QuitGame() leaves the active scene as "Game" and Application.isPlaying false.